Several small helpers in the Android custom renderer code store a result in a throwaway local variable and return it on the next line. This adds noise when reading the code. Each should return its expression directly, with no change in behaviour.

In this renderer, IsMessageImgLike puts the result of two Contains checks into a local named r and then returns r. IsMessageCantModerate does the same with a single Contains check. The view-holder creation method builds a MessageViewHolder into viewHolder and returns it. None of these locals is read anywhere else, logged or changed, so they only add lines. The companion renderer has the same pattern: GetItemViewType returns a type1 that is always 0, and ActiveSearchViewHolder is created into a temporary before being returned. I'm tidying both files together so they stay consistent.

I'm keeping it to inlining the returns. Rewriting the string matching, for example by changing the checked phrases or the "\r\n<a" and " <pca_" variants, would change behaviour and belongs in a separate change. The result stays the same, including how a null msgMesText is handled. Existing tests on message classification and view-holder types should pass unchanged. A quick check that both phrase variants still return true is enough.